Switching between several Flex radios leaves the program tracking stale slice state. When a new radio's slice 0 arrives, a later change back to the mode that the previous radio's slice 0 had is not picked up, so the TX mode stays wrong. Also, the stored last mode does not follow the transmit slice's mode (DIGU, for example), either on first connection or when reconnecting from Setup's grid. Separately, a newly seen radio must not overwrite the saved TX line settings. Both matter because the connected devices are driven from this state.

In the full-status handling for slices 0 and 1, each slice sets memMode, _RXmode and _mode0 or _mode1, calls F6ModeChange, and then sets _freq0 or _freq1. Only after that does it work out _TXactiveSlice and copy the mode into _TXmode. Two things go wrong here. The _oldmode and _oldfreq fields are left at whatever an earlier radio put there, so a later mode-only update is probably compared against the wrong baseline. If the new radio's mode matches the stale value, the change looks like no change and _TXmode never moves. F6ModeChange also runs before _TXmode is updated, so anything it records, such as Setup.stSetup.LastMode, probably comes from the previous transmit mode.

My fix is to set _oldmode and _oldfreq together with _mode and _freq from the full status, and to move F6ModeChange to after the _TXmode assignment, next to SetTXfreq. I could instead reset the old values when the radio changes, but seeding them from the full status keeps each slice self-contained. It also covers a slice that is re-announced on the same radio. I apply the same order to every slice block for consistency, and slice 2's block needs the same look.

The test has to reproduce the stale baseline. On the second radio, slice 1 is DIGU and is the transmit slice, and LastMode must read DIGU right away. Its slice 0 then changes to AM. The third radio then brings a CW slice 0 that transmits, followed by a change to AM. _TXmode must become AM, even though AM is exactly what the earlier slice 0 last held. Reconnecting to the second radio from the grid must restore DIGU as both _TXmode and LastMode, along with 14.2 MHz.

In the TX lines test, I add a fourth radio that reports TX1Enabled=True while the saved TXlines setting is "000". The saved value must stay "000". The setting goes back to "111" in a finally block so the other assertions are not affected. I still need to check the code that syncs TXlines on connect, to confirm it does not overwrite the saved value in this case.